The login form does not build and does not follow the login protocol. It compares against status, identity-flag and response-type values that the connection and message classes do not define. Worse, the branches are matched wrongly: a Market Gateway or Trans Gateway reply of "invalid user" is treated as success, and a Trans Gateway "login success" is treated as failure. The form should act on the real accepted, rejected, expired, inactive, concurrent and server-identify-fail outcomes, open the main window only after the "mlst" identity list finishes, and remove a favourite group only when it is deleted.

Right now the login handler compares LoginCenterConnection.LoginStatus against LOGIN_SUCCESS, REJECT_PASS_EXPIRED, REJECT_INVALID_USER and similar names. The Market Gateway and Trans Gateway blocks reuse those REJECT_* and LOGIN_* names, which look copied from the Login Center block. The mapping is wrong even on its own terms. The MIG "OK" branch fires on REJECT_INVALID_USER, and the TG "OK" branch does the same. The TG branch that clears flagLoginTG and returns fires on LOGIN_SUCCESS, and the MIG "Server Identify Fail" branch fires on LOGIN_FAIL. The labels and log text in the branches that have them say what each branch means, so I take those as the intent and pick the enum member that matches each one.

My reading is that the status enums on these connection classes use ACCEPTED, REJECTED, PASSWORD_EXPIRED, CONCURRENT_LOGIN_REJECTED, CONCURRENT_LOGIN_ACCEPTED, REJECTED_INVALID_VERSION, USER_INACTIVE, USER_NOT_ALLOW_MOCK, USER_EXPIRED and SERVER_ID_FAIL. I'll confirm each name against the enum declarations before building. For the Login Center the mapping follows the log messages one by one, for example "User Not Allow Mock" maps to USER_NOT_ALLOW_MOCK and "User has Expired" maps to USER_EXPIRED. The MIG block becomes ACCEPTED, SERVER_ID_FAIL, then REJECTED. The TG block becomes ACCEPTED, SERVER_ID_FAIL, then REJECTED. I'm not adding a lookup table or switch. The if/else chains already carry branch-specific side effects such as the MessageBox for an expired user and setting inLoginProcess, and keeping their shape keeps the fix reviewable.

The message handler has the same kind of problem. The "mlst" TsListIdentityRespond check tests EIdentityFlag.APPROVED and REJECTED. "mlst" is a list reply, so the flag marks where the list starts and ends, not a verdict. flagLoginTG should be set on END, and START should only pause. I'll fix the comment above it to say that the end of the list sets the flag. The flag still pairs with flagLoginMIG so the timer can open the main window, and the 150 ms and 500 ms pauses stay where they are. For FavouriteStockRespond the removal branch keys on ResponseFlagType.UNSUBSCRIBED, but a favourite group is removed on DELETE. Any other response type still adds the group by name, and I'll reword that comment as well.

Many using directives here point at namespaces the file never uses, and several of them probably don't resolve, which blocks compilation. I'll remove the unused ones: Account, ClientContact, CriticalSetting, Ipo, News, Order, the Portfolio input-limit and list namespaces, Trading, TradingSetup, Type, Emiten, and a few JalsaNor ones. The other form files need the same cleanup. One side effect to watch: once namespaces like TraderVersion.Code.Message are imported, a bare Message becomes ambiguous, so the FavoriteStock form's ProcessCmdKey override has to name System.Windows.Forms.Message explicitly. A combo box control that the designers reference also has to exist for the solution to build.

There are edge cases to keep. If any enum value has no matching branch, execution falls through silently, so I'll make sure every member of each LoginStatus enum is handled. After the change the TG SERVER_ID_FAIL branch returns without stopping the progress bar, while REJECTED does stop it. I'm only renaming conditions here and not changing what each branch does, but that gap still needs a look. The CONCURRENT_LOGIN_ACCEPTED branch must keep following the same path as ACCEPTED.

A test should feed each LoginCenterConnection status and check the branch taken: the log tag, whether inLoginProcess resets, and the USER_EXPIRED message box. For MIG, ACCEPTED should move on to the TG login, SERVER_ID_FAIL should leave flagLoginMIG false, and REJECTED should stop. For TG, only ACCEPTED should save the settings. A "mlst" START must leave flagLoginTG unchanged and END must set it. A favourite DELETE must remove the named group, and any other type must add it.